Trigger conditions misbehave. A shallow copy of a TriggerCondition loses its triggerer type, so copied triggers can react to the wrong objects. Time-based conditions keep subtracting frame time after they fire, so the countdown goes ever more negative. Copies should keep their triggerer settings, and timers should stop at zero once they expire.

In the shallow-copy routine I copy triggerType and timeOrig, each followed by resetting isDirty. triggererType is never copied, so any copy falls back to that field's default and may fire for a different kind of triggerer than the original. I add the field in the same style, with the matching isDirty reset.

In Update, the TIME branch does time -= Time.deltaTime every frame. FIXEDTIME does the same with Time.fixedDeltaTime. Once an expired trigger passes zero, time only keeps falling, and nothing gains from a value far below zero. Clamping with Mathf.Max against 0.0f keeps the value at exactly zero. The time <= 0.0f check still passes every later frame, so notification stays the same. TIME still calls parent.OnTriggerEvent() directly, and FIXEDTIME still goes through OnTriggerEvent(). A test should check that a copy carries triggererType, and that time sits at zero after many frames past expiry while the parent is still notified each frame. Any code that reads time or resets it from timeOrig probably deserves a look too.